DateRange has an IsCurrent flag that repeats what a null To already says about an ongoing (“至今”) experience. The two can disagree, since IsCurrent is settable on its own. There should be one way to tell an experience is current, and the parser tests should check that.

Right now DateRange.FromString computes IsCurrent as From != null && To == null, and IsCurrent is also a public settable property. That gives two sources of truth. Any code that builds or changes a DateRange without going through FromString can leave the flag out of step with To. The rule itself is also odd: a range with no parsable From and no To reports false even though its end is “至今”. The doc comment already defines current as To being null, so I'll drop the property and let callers check To == null directly. I won't keep IsCurrent as a derived getter, because that still leaves two names for one fact. I'll rewrite the summary comments to match.

Anything else in the project that reads IsCurrent, such as mapping, views or serialization, still needs a look and has to switch to To == null. In these parser tests, the project case still pins To as null for an ongoing item. The work-experience case should assert that the first entry has a non-null To and the second a null To. That keeps the same distinction the old true/false checks made.